Downloading settings on one auto start page sends a stop that ends both auto starts on the device. The other page still shows its auto start as running, and its sampled read-out keeps polling. After the download, both auto starts and both read-outs should be stopped.

Before sending new settings, this handler already stops the user tracking buffering read-out and this page's own MyBufferingControl. After the stop command is answered, it clears the tracking flags and then calls SetStarted(false), which probably clears only this page's own started flag. The device stop ends the operator and the user auto start alike. So after a download on one page, the other page's flag stays set and its sampled read-out keeps polling a device that is no longer sampling. I will stop the opposite page's read-out with the others: AutoStartConfigBufferingControl when m_bUser is set, UserAutoStartConfigBufferingControl otherwise.

After the answer arrives, I set both bAutoStartConfigStarted and bUserAutoStartConfigStarted to false instead of calling SetStarted(false). I still need to check whether SetStarted did anything else that must be kept. The flags must still be cleared only after a non-zero answer. A test should start the user read-out, download on the operator page, and then assert that the user flag is false and the read-out's GetStatus() is false.